The supplier end-user layer still exposes contact users as CLS_ContactUserInfo. The data-access methods it delegates to, and the matching default-books business class, are being moved to the employee user info type. Until this class follows, its lookups, list, save, validation, welcome-email and search methods no longer line up with what m_ContactDAL returns or accepts, and callers would see two different user models. The supplier end-user API should work with the same user info type as the data layer it wraps, with no change in behaviour. The Spanish doc comments should name the right return type.

Today EndUserSupplier is a thin façade over m_ContactDAL. The GetContactInfo overloads, which take an Id, a UserName, a UserName with a Password, or a ContactId with a BookId, just return what the DAL gives back. So do GetContactInfoByClaveSupplier, GetContactsList and FindBy. Save, UserConfigurationIsValid and both SendWelcomeEmail overloads take a CLS_ContactUserInfo. Every signature, and the "Regresa un objeto de tipo CLS_ContactUserInfo" doc comments, names that type.

The need comes from below. The data-layer GetContactInfo, GetContactInfoByClaveSupplier and GetContactsList methods now build and return CLS_EmployeeUserInfo, through the row mapper and its Dim NewUserInfo. The default-books business class is being changed the same way. If this class keeps CLS_ContactUserInfo, its Return statements no longer match their declared types. FindBy(User) would also be handing the wrong type to the DAL. Unless one type happens to convert to the other, it probably won't compile. Even if it did, it would mean silent conversions I don't want.

One option is to leave the public surface on CLS_ContactUserInfo and map between the two types inside each method. That adds copy code across a dozen methods for nothing, and it would set this class apart from its DefaultBooks counterpart, which takes the plain type swap. So I retype everything to CLS_EmployeeUserInfo. That covers return types, parameters, the List(Of ...) generics, the query-by-example objects built in UserExists and EmailExists, the New CLS_EmployeeUserInfo() With {.Email = Email} form, and the third method around line 723 that also builds a user with just UserName set. The doc comments get updated to match. Method names such as GetContactInfo and GetContactsList stay as they are, so callers only see the type change.

For edge cases, the method bodies rely on members like .Email, .UserName and .Id. The new type has to expose those with the same meaning, or UserConfigurationIsValid, Save's Id = 0 branch, and the welcome emails will break or behave differently. The data-layer mapper sets .City and .ClientId on the new type, which suggests it carries the same fields, but I still need to confirm the rest. FindBy query-by-example depends on unset properties being ignored by the DAL. If CLS_EmployeeUserInfo initialises any property to a non-default value, UserExists and EmailExists could start matching nothing, or the wrong rows. That is worth checking in its constructor.

Other work follows. Anything calling these methods, such as UI pages, services, or subclasses overriding SendWelcomeEmail (it is Overridable), probably declares CLS_ContactUserInfo variables or overrides with the old parameter type. Those have to move as well, or overrides will no longer match. I also have to look through the rest of this file for other mentions of the old type, since only part of it changes here.

Tests should check a few things. GetContactInfo by Id, by UserName, and by UserName with Password return a populated CLS_EmployeeUserInfo for a known user and Nothing for an unknown one. GetContactsList returns the same count as before. UserExists and EmailExists return True for an existing value and False for a missing one, which shows the filter object still works. Save inserts when Id is 0 and updates otherwise. UserConfigurationIsValid still rejects an empty Email.